BuyButton no longer builds because it calls methods by names that the shop controller, popup stack, purchase confirmation popup and price label do not offer under their current interfaces. The rest of the UI is being brought in line with those interfaces. BuyButton should compile against them and work as before: product lookup by SKU, the logged-off warning, the confirmation popup and the price label.

BuyButton looks up its product with GetProductBySKU. For a logged-off player it calls ClosePopup and ShowWarningPopup on PopupStack. It initialises the confirmation popup through InitFromProductObjects and refreshes the price label with UpdateFromProduct. Those names no longer line up with the collaborators. Other callers now use ShopController.Instance.GetProduct for both SKU strings and ProductIDs values, and UpdateData on price labels. So I am pointing each BuyButton call at the current entry point: GetProduct(SKU), OnClose and OnShowMessage on PopupStack, InitWithProduct on PurchaseConfirmation, and UpdateData(sourceProduct, Qty) on labelPrice. I am not adding compatibility wrappers under the old names, because that would leave two names for one operation.

The main edge case is overload resolution on GetProduct. SKU is a string, so it should bind to the string overload without a cast. The team callers cast to ShopController.ProductIDs to reach the other one. I still need to check that OnShowMessage treats "const_WarningBuyOfLoggedOffUser" as a localisation key, as ShowWarningPopup did. I also need to check that OnClose closes the same popup, and that InitWithProduct takes the same three arguments in the same order. The null checks and the zero-price callback rules stay as they are. A test should cover four things: a known SKU still initialises the button, and an unknown SKU leaves it alone. A logged-off click closes the popup and shows the warning without opening a confirmation. A logged-in click opens a confirmation with the right product and quantity. The price label shows the right price for the quantity.